Composite thumbnail jobs always produce opaque images, even in the Telreno context, which should shoot on a transparent background. Also, when a job's settings are invalid, the constructor still goes on to set up rendering after the failure has been reported. Both need fixing.

Right now `CompositeThumbnailsScreenshoterJob.Shoot` passes a hard-coded `false` for alpha to `TakeScreenshot`. So even when the Telreno module is prepared, every thumbnail comes out opaque. Instead I'll pass `m_preserveAlpha` so the background choice drives the screenshot. I still need to confirm that the field is set from the Telreno setting before `Shoot` runs. Separately, the constructor calls `Initialize` and then unconditionally converts `m_iCamSettings` and calls `SetupRender`. After invalid cam settings or a missing filename has already been reported through `OnScreenshotDone(false, ...)`, that work is at best wasted and at worst fails on empty settings.

Since the base `Initialize` is becoming `bool` and now returns false on those paths, I'll return early from the constructor when it fails. The guideline job needs the same guard. A test should run the composite job with Telreno off and on, and check that the first pixel's alpha is 255 and 0 respectively, with both images written.